The end-of-turn transition and the lip-sync in the villain minigame are broken. When a turn ends, the fade-out cleanup sometimes stops rotations and hides the container pack of the wrong turn, usually the next one, instead of the turn that just finished. Voiced lines marked for lip-sync never animate the character's mouth. Ending a turn should clean up only that turn. Lip-sync lines should play their animation for the length of the voice clip and then return the skeleton to its idle animation.

In MakeEndOfTurnAction the DOFade on the current turn's container pack has an OnComplete closure. That closure reads _state.CurrentTurn when the tween finishes, not when it starts. The code below the tween can advance the turn before the callback fires. So the loop that calls StopRotation and the SetActive(false) call can hit the next turn's containers. The existing comment already says this. The simplest fix is to copy _state.CurrentTurn into a local before starting the tween and use that local everywhere inside the closure. I don't want to reorder things so the increment happens inside OnComplete, because the increment and the closing-dialogue branch rely on running right away.

The lip-sync bug is simpler. PlayLipSyncAnimation is an IEnumerator, and it is called as a bare method. Calling it like that only builds the enumerator and never runs it. So nothing happens: no lock, no animation, no restore. It needs to go through StartCoroutine. Once it runs, it sets the skeleton back to _static afterwards. I should make sure _static holds something. If it is still null, I'll take the animation currently on track 0 before overriding it, using a null-conditional in case that track is empty. If track 0 is empty, _static stays null, and SetAnimation with null probably fails, so that case still needs a look. The coroutine locks the LockController, and whatever unlocks it also needs checking.

Tests should cover two things. First, ending a turn only deactivates that turn's pack, even after CurrentTurn has moved on. Second, a lip-sync line switches the animation and then restores the idle animation after the clip length.